Several UI tests open the launcher by hand, calling MyProject.Forms.StartUpOptions.Show() before using Ui.Launcher(). Some call both. I want the tests to get a shown launcher in one consistent step, so the setup isn't duplicated and can't drift between test files.

The clock test currently takes MyProject.Forms.StartUpOptions, calls Show() on it, and then fires Timer1_Tick through Ui.CallPrivate to check lblTime and lblVersion. Other tests call StartUpOptions.Show() and then Ui.Launcher() on the next line. That suggests Ui.Launcher() already returns the launcher form, and probably already makes sure it is shown. I still need to check that in the Ui module before relying on it. If it does, every explicit Show() is redundant, and I can replace the two lines here with a single Ui.Launcher() call. The same goes for the launcher, SWL log, zone and station log tests.

I am keeping the form access inside Ui.Run so it stays on the UI thread. While I am in the Ui module, I want to remove Pump if nothing uses it any more, and make PrintedPdfs and WaitForNewPdf Private if only the module itself calls them. I need to search for callers of all three first. The test should keep asserting that lblTime falls within the two-second window before now, and that lblVersion reads "Version " plus ProductVersion.